The main window has no way into Canister's settings. Users need to reach them: the extensions filter that transfers apply, the Connect status and the license. A settings button in the window should open the settings pane as its own dialog, showing the General tab first.

Today the main window's code-behind has handlers for navigation (NextButton_Click forwards to NavigationProvider.Instance) and for title-bar dragging, but nothing handles a settings button. The settings pane and its view model are new. SettingsPaneViewModel takes the tab to open and a DialogServiceComponent, and the child view models, such as the activation dialog, close their window through that same service's Dialog. So the handler has to create one DialogServiceComponent and hand that instance both to the view model and to ShowDialog. If the view model got a separate service, closing from inside would probably fail. SettingsTab.General is the starting tab because General is index 0 in the pane's TabControl.

I pass the localized SettingsTitle, UIDefines.AppIcon and `this` as owner so the dialog is modal over the main window. No callback is needed, so it gets null. The XAML still needs a button wired to SettingsButton_Click; that needs a look. A test can't open WPF windows, so the tests cover what the panes keep: the extensions filter round-trip, and the License tab's empty state when the licence server refuses.